In the emulator's dump code that writes each ESP32's UART0 log, status log, pin listing and screenshot to a folder, the encoding variable is named `text`. That reads like a string and is easy to confuse with the text being written, especially next to `log` and `pins`. Rename it so its purpose is clear (UTF-8 without a byte order mark). Output must stay byte-for-byte identical.

Right now the block builds one `new UTF8Encoding(false)` and stores it in a local called `text`. It then passes it as the encoding to three `File.WriteAllText` calls, for the `.uart0.txt`, `.log.txt` and `.pins.txt` files under the designator stem. The comment above already says all three are UTF-8 without a BOM. The name, though, says nothing about encoding. At the call sites, `log.ToString(), text` looks like two pieces of content rather than content plus encoding. Renaming to `utf8NoBom` makes each call self-describing and matches the comment.

I'm keeping the single shared instance rather than inlining `new UTF8Encoding(false)` three times or switching to `Encoding.UTF8`. The latter emits a BOM and would change the files. This is a pure rename: the constructor argument, file names, contents and the surrounding try/catch all stay as they are. The only thing to check is that every use of the old name in this scope gets updated; any leftover would fail to compile. No behavioural test is needed beyond confirming the three files still start without a BOM and decode as UTF-8 with the Cyrillic labels intact.